The dispatcher teardown code in the SLBasicGenericInt callback wrappers is harder to read than it needs to be. Each cleanup path copies `_m_Dispatcher` into a local `d`, then copies that into a second local `p`, and frees through `p`. The names say nothing, and the extra copy makes a reader stop and check whether the two pointers can differ. They cannot. The cleanup should read as one clearly named pointer being released, with exactly the same behaviour. It should also match the naming being adopted across the other callback wrappers in the solution.

In this file there are two callback wrapper classes. Each has three places that release the native dispatcher: `DestroyReff`, the clear path that first detaches the VCL method property when `aHandle != 0`, and `Dispose` under `disposing`. Every one of them reads `_m_Dispatcher` into `d` and tests it against null. Inside the branch it assigns `d` to `p`, calls the class-specific teardown on `p` (`Module1.cak` in the first class, `Module1.cao` in the second), and then calls `Module1.delete( p )`. `p` is only ever an alias of `d`, so the second local does no work. Both names are unclear, and a reader has to confirm they are the same value before trusting the release order.

The fix is to collapse the two locals into one named `dispatcher`. It is read once from `_m_Dispatcher`, null-checked, and passed straight to the teardown call and then to `delete`. The sibling wrappers are getting the same treatment: the real-matrix wrapper, the SLScope event bases, and the LPControl `ReleaseDispatcher` all converge on a single `dispatcher` local. Using the same name here keeps the pattern searchable.

I considered going further, for example folding the three copies into a shared helper, or adding `_m_Dispatcher = null` to `DestroyReff`. Either would change structure or behaviour, and this is meant to be a pure rename. So the semantics stay exactly as they are. The teardown call still precedes `delete`, the null check still guards both calls, and the clear path still nulls the field after the block. `Dispose` still nulls it only inside the non-null branch, and `DestroyReff` still leaves the field untouched. The snapshot into a local is kept rather than dereferencing the field twice, so the checked pointer and the freed pointer remain the same read.

There are no edge cases beyond making sure both classes keep their own teardown function: `cak` for one and `cao` for the other. They must not be accidentally unified while editing the near-identical blocks. Existing tests around repeated clear-then-dispose should pass unchanged. If any test exists, it should pin that the teardown runs once, before delete, and that a dispose after clearing frees nothing again. Nothing else in this file needs to change.